The P4Vs package loads in Visual Studio but does nothing. No output panes appear, and nothing is logged. Adding projects, adding items or removing files never reaches Perforce, and the package's menu commands are missing. The handlers for these events are in place, but the package never sets them up once Visual Studio sites it. I want the package to be fully active from load, with a normal pane and an errors pane for messages. I also want the Perforce installation checked at startup, so users find out early that it is missing or misconfigured.

A comment in the file-removal handler also misdescribes which loggers receive level 0 messages, and it should be corrected.

Right now the package has a constructor that only traces, plus event handlers such as projectEvents_ItemAdded and OnAfterRemoveFiles. Those handlers rely on logger, wrapper and the output panes. Nothing ever assigns those fields, and nothing subscribes the package to the running document table, project document tracking, or the DTE solution and project-item events. So the handlers either never fire or would hit null fields. The menu commands are never registered either. The fix belongs in an override of Initialize, because that runs after siting. GetService only returns the Visual Studio services once the package is sited, so the constructor is the wrong place.

Order matters inside Initialize. I call base.Initialize first. Then I create and fetch the "P4Vs" and "P4Vs Errors" panes through IVsOutputWindow, using outputPaneGuid and errorPaneGuid. Next I build a MultiLogger with two OutputWindowLogger instances: a verbose one on the normal pane and an error-threshold one on the error pane. CommandExec and External.PerforceCmds both take the logger, so they come after it. CheckInstallation runs once the wrapper exists, so any complaint lands in the panes. After that I advise the doc table and track-docs services and keep their cookies. I generate the OLE commands last, through IMenuCommandService.

The subtle edge case is the DTE events. If I subscribe straight off dte.Events.SolutionEvents as a temporary, the COM event object can be garbage collected and the handlers silently stop firing. So I keep dte, events, solutionEvents and projectEvents in fields and add a comment explaining why. Those fields, along with outputPane, docTable, trackDocs and the two cookies, need to be declared on the class. I still need to check that they are. The cookies should probably also be used to unadvise on dispose, and that needs a look too.

The OnAfterRemoveFiles comment claims level 0 only reaches loggers whose threshold is 0 or less. That contradicts how the loggers are configured: level 0 is TraceLevel.Off, which is at or below every threshold, so both loggers write it. I'll reword the comment and leave the logging call as it is. A test should confirm that both panes exist after load, that adding a project item reaches AddItem, and that removing files writes the "Got remove for" message to both the normal and the error pane.